In LPDAppPlayer, the dictionary of player settings loaded from ILoadJsonUserDefault<PlayerSetting> is held in a local called `a`. This happens in both preAction branches and in PostAction. PostAction reads it more than twenty times to copy stats onto the AppCharacter, so the single letter makes that code hard to scan and review. I want the local to have a name that says what it holds, with no change in behaviour. The tutorial mapping, the early-return check and the stat copying should all work exactly as they do now.

The class fetches the full PlayerSetting dictionary with ILoadJsonUserDefault<PlayerSetting>.GetInstance().GetAll() in three places. Two are preAction branches: one maps tutorial character ids to a tutorial player key, and the other looks up element.name directly. The third is PostAction. Every one of them stores the result in a local named `a` and then indexes it with t_player, element.name or loadname. In PostAction the expression a[loadname] is repeated for attack, defence, accel, speed, fatigue, push, the add-stats, level, chrType, boostLevel and bonusAttackRate. A reader has to keep scrolling back up to remember what `a` is.

The fix is a pure rename. I'll call the local playerSettings in all three scopes. It is a Dictionary<string, PlayerSetting> keyed by player name, and that name says both the type and what the keys mean. Each declaration is its own method-local, so the rename stays inside each block and nothing outside the file is involved. I'm renaming all three so the name is the same everywhere a reader might meet it.

I could go further and look up playerSettings[loadname] once into a PlayerSetting local. That would remove the repeated indexing, and PostAction already checks ContainsKey before indexing. I'm holding back because that changes the code's shape, not just its readability, and I want this change easy to verify line by line. The redundant second ContainsKey check in PostAction, which its own comment says is always true after the early return, also stays for the same reason. The missing-row issue on the mstDat[charaId.ToString()] lookup stays too. The early-return check on loadname == null must keep its short-circuit order so ContainsKey is never called with null. I'm only renaming identifiers there, so the order holds.

Things I have to get right: no occurrence of `a` can be left behind. In PostAction a stray one would fail to compile, which is easy to catch. The bigger risk is accidentally renaming something else that also starts with `a`, like the AppCharacter local `ap`. `ap` must stay as it is, because it is a different variable and its assignments are the point of the method. The comments near these blocks mention the mapping, the early return and the reset of origin values. None of them refers to `a` by name, so they need no edits.

No other file should need to change, since these are locals. It would still be worth a quick search to confirm nothing in the project builds code by text or by reflection on this method's variable names. MyRefretion.convertRefrection works on the UriElement and PlayerSetting types, not on local names, so it should be unaffected.

For testing, behaviour must stay identical. A useful check spawns a player whose name is in the settings and asserts that Attack, AttackOrigin and mAttackInit all equal the setting's attack. It should also assert that ChrType, level and InventryId match what they did before. A tutorial character should still resolve to the same tutorial key in both preAction and PostAction. A name missing from the settings should still hit the early return and never reach base.PostAction. If the build compiles and these hold, the rename is done.